On Mono, asking the licence service for a serial's licence sometimes hangs for the whole WCF timeout before an answer or error arrives, which freezes the menu and the Licenciamiento screen. The call should return promptly, and any failure message should still show the real cause.

Right now the function creates a channel from the "BasicHttpBinding_IService" factory and calls GetLicenseBySerial directly on whatever thread calls it. That is probably the UI thread, since the menu and Form4 trigger it. On that thread, Mono's WCF client at times sits out its full timeout instead of completing. Making the whole chain async is the obvious alternative, but callers expect a synchronous string back, so that would spread through every caller. I would rather run only the service call inside Task.Run and wait on .Result. The lambda is synchronous and nothing resumes on the UI context, so waiting there does not deadlock.

The catch is that .Result wraps any fault in an AggregateException, whose Message is a generic text. The "Sin respuesta del servicio de licencias: " message would then lose the real reason, so I would read ex.GetBaseException().Message instead. Parsing and Fabrica.Close() stay where they are. Tests should check that a rejection from the service reaches the Form4 text box, for example the "Licencia no válida: serial " text. They should also check that "Sin respuesta" does not appear when the service does answer.